When the gameplay screen is started again partway through a run (for example after going from the pause panel back through the gameplay loading screen), the party's health bars are not attached to the heroes. Restarting the screen mid-run should show every hero's health and HUD just as the first start does.

The GameManager creates currentGameplayManager only once and reuses it across screens in a run. Right now Init(gameplayScreen.hud, gameplayScreen.hpBars) is called only inside the null check, right after Instantiate. So the manager only ever knows the HUD and hpBars of the first gameplay screen. When the loading screen sets up a fresh gameplay screen during the same run, the manager keeps pointing at the old HUD and bars. The new screen's hpBars never get an attached unit.

Destroying and rebuilding the manager on every screen would lose the state that reuse is meant to keep. The smaller fix is to keep the one-time Instantiate and move Init outside the null check, so each new screen hands its own hud and hpBars to the manager. I'll reword the comment to say this. I still need to check that Init is fine to call more than once, and probably that it doesn't reset hero state or add listeners twice. The test should start a run with one knight and go from the pause panel to StartGameplayLoadingScreen. It should then check that the screen's first hp bar is attached to the single hero and that no engine errors are logged.